When a transition animation finishes, any handler of its Completed event that tries to start a new animation on the same object is refused, because the object still considers itself initialized. Handlers should be able to re-initialize and chain the next transition directly from Completed.

Right now OnCompleted unhooks the rendering handler if it was hooked and sets HasCompleted. It then raises Completed with m_state, and only after that does it clear m_initialized. Any subscriber that reacts to completion by calling Initialize again hits the guard that blocks a second Initialize, since m_initialized is still true while the event runs. Reuse from inside the callback, which is the natural place to chain transitions, fails.

The fix is to clear m_initialized right after HasCompleted and before raising Completed, and to update the summary comment to match the new order. I keep the event args built from m_state. I should check that Initialize does not overwrite m_state before the args are created, which probably holds because the args are built before the handler runs. A test should call Initialize from within a Completed handler and assert that it succeeds and that the second run completes normally.